The purchase buffer list lets users refresh and delete entries, but there is no way to add goods to it from this window. Pressing Add should open the goods picker. After the user chooses a position, it should go into the buffer, and the list should refresh afterwards. That way users can collect goods to buy without leaving the buffer screen.

The buffer form is a FormList that overrides RefreshItemClick to call dtg_lista_load and DellItemClick to delete through pBufor_del. It does not override AddItemClick, so the Add button does nothing useful here. I'll override it and chain two MDI children. First comes the goods picker, SytaVo.Towary.frm_towar_select_magazyn, built with neutral arguments: id 0, Obiekt.Unknown, today's date. When the picker closes with DialogResult.OK and a non-null Pozycja, frm_bufor_add opens with that position. When that form closes with OK, the list reloads. ShowMdiChildForm returns without blocking, so I react in FormClosed handlers and don't try to use a modal result. I reuse frm_bufor_add because it probably already writes to pBufor, so I don't duplicate the insert logic here.

Edge cases: the user may close the buffer list while either child is still open, so each handler checks IsDisposed before touching the grid. A cancelled picker or a null Pozycja stops the chain. The class summary should mention the new path. A test should confirm that cancelling at either step leaves the list unchanged, that a confirmed add shows up after the reload, and that closing the parent first causes no exception.